When a signature is stored on a file, reading its certificate info puts that certificate into memory. After that, a later request for the same certificate that asks for validity to be checked gets the remembered entry back without any check, so an expired certificate is handed out as if it were usable. A validity request should never return an expired certificate, whatever was read earlier, and this should be covered by a test.

The certificate lookup keeps a `_stampInfos` cache keyed by `certId`. Today a cache hit returns at once, before `checkValidity` is looked at. The existing comment already says so: a cached entry comes back without any validity check. Reading cert info from a stored signature probably fills this cache, for example through `CertInfoHelper.LoadCertInfo` on a `REF_FILE_EDS` row. So if an expired certificate has been read that way, a later `GetCertInfo(thumbprint, true)` returns it. I could check validity on the cached entry, but I'm not sure `StampInfo` keeps enough to do that reliably. The simplest correct rule is to use the cache only when `checkValidity` is false and do the full lookup otherwise. That lookup path already doesn't add its result to the cache, so a checked result never mixes with unchecked entries. The cost is a fresh lookup on every validity request, which I accept for correctness. Callers that don't ask for validity keep their cached behaviour.

For the test I'll build a self-signed certificate valid from 30 days ago to yesterday. I'll sign some text with it as a CMS, store that as the signature data on a file's EDS row with `ID_CERTIFICATE` set to "#SES", and check that `LoadCertInfo` returns the certificate's subject, which should fill the cache. Then I'll put the exported certificate in a temp folder, point `Briraria:CertFolder` at it, and assert that `GetCertInfo` with validity asked returns null.